Starting a new game is spelled out three times, once each in the letter, word and picture variants. Every copy builds the pairs, fills the dominoes, checks the swap slot, resets the score and the next placement's points, starts the clock and writes the log entry. When one step changes, all three copies must be edited the same way. There should be one shared start sequence that every variant uses, so the variants cannot drift apart.

Right now the base class exposes DominóSzópárokBeállítása and Leírás as protected. Each of the three variants calls them itself after choosing its elements. The letter variant uses kiválasztottBetűk, the word variant kiválasztottSzavak and the picture variant kiválasztottKépek. Each one then repeats DominókFeltöltése, CserehelyEllenőrzés, Pontszám = 0, KövetkezőLerakásértJáróPontszám = 5, elteltIdőKijelző.Start() and the log line with level 2. The only difference between them is the array passed in.

I'll add a protected method to the base class that takes the chosen elements and runs that exact sequence in the same order. Each variant keeps its own Takarítás and element selection, then makes one call. I considered putting the whole body into the virtual ÚjJáték in the base class. I decided against it because selection differs per variant and has to run before the shared part. A helper that takes the array keeps that split clean.

With the helper in place, DominóSzópárokBeállítása and Leírás no longer need to be protected, so I'll make them private to stop subclasses calling them directly. I still need to check that nothing else in the project uses them. While I'm at it, I'll fix a mis-indented comment in the settings file.

A test should confirm that each variant still ends with 45 dominoes, a score of 0, the next placement worth 5, the clock running and the same log text as before.